The game test suites keep repeating the same end-of-game checks. Each one copies the wait for the "Too bad" card title, or the check that Avancar is back and that the server holds the expected number of game notes. Games3Tests even has its own private helper for this. The checks should be written once and shared, so the end-of-game expectations stay consistent across all game tests.

In Games3Tests there is a private Noted() that asserts GameObject.Find("Avancar") is not null and waits up to 5 seconds for server.Store.NotasDeJogos.Count to reach 1. Right before it, two lost-game tests spell out EngineHost.Until(() => CardTitle() == "Too bad", 5) inline. The other game test classes copy the same lines. Some write the two Avancar/notes assertions separately, some fold them into one && expression, and some check a count of 2 after a replay. Won() already lives on the GameTest base, so the natural fix is to put the loss check and the notes check beside it as protected helpers. The notes check takes a count that defaults to 1, which covers the replay cases.

In this class the private Noted() goes away because the base one replaces it, and the two inline "Too bad" waits become calls to the shared loss helper. The replay cases that used to check only the count of 2 now also check Avancar, which makes them slightly stricter. That looks right, since the card should be back after every game. The timeouts and the title text stay exactly as they are now, so each test keeps pinning the same behaviour.